The UI tests can only drive one host window per test process. Each test opens its own menu window, but under Mono the Windows Forms synchronization context sends every async continuation back to the thread that first created it. Once a second host opens, its awaited work never gets back to its window. I want several hosts, one after another, to work in the same run, so there can be end-to-end tests of a scrape run. Those tests need to cover a result limit, starting with no list selected, stopping a run, and resuming a run in a new host over the same folder.

Right now each `Host` starts its own STA thread. That thread builds a `FrmMenu`, opens the plugin, and calls `Application.Run(menu)`. `Menu` is set only from `HandleCreated`. `Ui` marshals through `Menu.Invoke`. `Dispose` closes the menu when the thread is alive and then joins the thread for up to 10000 ms. This works for one host. Under Mono, though, the Windows Forms synchronization context posts every continuation to the thread that first created it, which is the first host's thread. For any later host in the same process, `await`s inside the form resume on a thread whose loop has ended, or on one that is not its own. A run never gets past its first await. The resume test is the clearest case, because it needs two hosts in sequence over one directory.

I can't give each host its own context, because Mono ties the context to that first thread. So I'm going the other way: one UI thread for the whole test process. A static `loop` control is created on a background STA thread. The control is forced to get a handle, the caller is released through a `ManualResetEventSlim`, and then a plain `Application.Run()` starts with no main form. Every host `BeginInvoke`s its menu creation onto that loop and calls `Show()` instead of running its own message loop. `Menu` is assigned inside that same callback, so the existing spin in `Ui` still waits for it. `Ui` then invokes on `loop` and no longer on `Menu`. Because the thread is a background thread, the process can exit without anyone stopping the loop. `Dispose` becomes just closing the menu on the loop, and the join goes away.

Driving a run brings a second problem. Clicking Start can open a message box, and a synchronous `Invoke` would block behind it. So `Click` first goes through `Ui(() => 0)`, which waits for the window and flushes the queue. It then `BeginInvoke`s `PerformClick` and returns right away, leaving the test free to answer the box. `CheckList` adds a list through `ListStore`, clicks `BtnRefreshList`, and waits for a `SaveToList` node whose id matches the newest list. It then checks the last node. `Run` combines `Browser`, `Fast(detail)`, `CheckList("Leads")`, the `LimitResults` text and a click on `BtnProses`.

There are edge cases to watch. Every test now shares one thread, so a menu that fails to close would keep living on the loop. `Dispose` should still reliably close it. The `CheckList` wait relies on `GetLists().Last()` being the list that was just added. I should probably check that `ListStore` orders lists that way.

The tests should pin these down. A limit of 4 yields exactly four leads, the expected names and fields are filled in, and the button reads Start again afterwards. Starting with no list shows the warning and leaves the session idle and the browser unmoved. Stop ends the run, logs a Canceled entry, and saves `IsProcessing` as false. A second host over the same folder resumes and finishes with four distinct leads, which is the case that proves the shared loop works.